When the box builder card is collapsed while its 3D cabinet preview is open, the preview keeps running in the background. Collapsing the card should tear the preview down the same way closing it does, and expanding the card again should rebuild it.

Right now OnAfterRenderAsync builds or refreshes the 3D scene whenever Cabinet3dOpen is true and BoxBuildResult is present. It keys the work on the serialized scene plus the view mode, so unchanged renders skip it. Otherwise, if _cabinet3dSent is non-null, it clears the key and disposes the preview once. Collapsed is not part of that condition. A collapsed card with the preview toggled on probably keeps a live preview attached to a canvas that is not visible, or no longer rendered at all.

The simplest fix is to add !Collapsed to the build condition. Collapsing then falls through to the existing dispose branch, which already handles a "no longer shown" preview exactly once by clearing the key. Expanding again finds a null key and rebuilds. Tests should cover three things: collapsing while open disposes once, repeated collapsed renders do not dispose again, and re-expanding rebuilds the preview.